DialysisTypeEnum carries many duplicate aliases for the same states: Vor, pre, Prae_Dialysis and contained all mean Before, with similar sets for After, While and Without. Readers cannot tell whether these names stand for the same value. The enum should keep one name per state, Before, After, While and Without, and every caller should use those names.

The neighbour-measure query here picks its direction from DialysisTypeEnum.Vor. If the status is Vor, it looks strictly before measure.Datum with datum descending. For any other status it looks strictly after, ascending. Vor is only an alias of Before with the value 1, so comparing against Before gives the same behaviour. Once the alias block in the enum goes away, Vor no longer compiles, and this comparison has to name Before directly. The SQL text, the strict < and > comparisons and the sort order stay exactly as they are.

Other callers need the same switch. The export uses contained, nocareChanged and nocareEqual. The Excel imports use Prae_Dialysis, Post_Dialysis, Dry_Weight_Dialysis and Controll. The controller and view use pre and post, and another import uses none. SexEnum and Channel are getting similar renames in the same files. I replace names rather than keep the aliases marked obsolete, because the goal is one name per value. A test should check that a Before measure finds its nearest earlier neighbour and an After measure finds its nearest later one.